GameManager hands its loading-screen callbacks to LoadingScreen.Instance.LoadFake by wrapping method groups in explicit `new Action(...)` calls, both at startup and in ResetGame. This is noisy and out of step with the cleanup under way across the UI scripts. It should read simply, with the startup and reset flows behaving exactly as they do now.

At startup GameManager requests the banner ad and then calls LoadingScreen.Instance.LoadFake with `new Action(this.StartGameAfterLoadingScreen)`. ResetGame does the same with ResetGameAfterLoadingScreen. The explicit delegate construction is redundant. C# converts a method group to the parameter's delegate type on its own, so passing `this.StartGameAfterLoadingScreen` directly yields the same delegate bound to the same instance. I'm keeping the method-group form rather than switching to a lambda. A lambda would add a closure for no gain, and it would hide which named method the loading screen ends on.

One thing to check is whether LoadFake has any overloads. An implicit conversion could then become ambiguous or bind to a different overload. If there is only the Action-taking signature, the compiler resolves it the same way. Any `using System;` kept only for Action may become unused here, but that is harmless. A test should confirm that after the fake load, startup still reaches StartGameAfterLoadingScreen and reset still reaches ResetGameAfterLoadingScreen.